Saving a secondary securing entry whose name differs only in letter case from an existing one, such as "Strap" versus "STRAP", does not update the existing entry. Either a duplicate row appears or the update silently changes nothing, because it depends on the incoming Id matching the stored row. Names should be treated as the same regardless of case, and saving a known name should update that entry. Separately, the timeline save path leaves a command and data adapter undisposed after each existence check; these should be released.

In the SecondarySecuring save, the existence check compares UPPER(Name) against @Name as given. A stored name is upper-cased but the incoming one is not, so any name containing a lowercase letter probably never matches. The count comes back 0 and an INSERT runs, which creates a case-variant duplicate. When the count is non-zero, the UPDATE is keyed on mSSId = @mSSId with model.Id. That only works if the caller passes the stored row's Id. A caller that arrives with Id 0, or any Id other than that of the row the name check matched, leaves that row unchanged.

I will upper-case the parameter in the check as well, and key the UPDATE on UPPER(Name) = UPPER(@Name). That way it touches exactly the row or rows the check counted, and it picks up the caller's new casing through SET Name = @Name. I considered keeping the mSSId key and looking up the real Id first, but matching on name reuses the existing check and needs no extra query. If several rows already share a case-insensitive name, all of them are updated, which seems acceptable. The @mSSId parameter is still added but no longer referenced. System.Data.SQLite probably tolerates an unused parameter, but I need to confirm that, and I should also reword the comment about the UPDATE key.

In the timeline method, the existence check creates a SQLiteDataAdapter and never disposes it. I will wrap cmdTest and the adapter in using blocks around the Fill. Before doing that, I need to check that cmdTest is not used after that point.

A test should save "Strap", then save "strap" with a different or zero Id, and confirm that one row remains, with the name "strap" and ModifiedOn updated.